Across the UnityEngine block classes, the boolean that holds the null check on the input component has a different and often misleading name in each file, such as testRun, rn, testRigidbody, singleMaterial or match. This makes the shared pattern hard to read and review. Give the check one clear, consistent name everywhere, with no change in behaviour.

In this ConfigurableJoint block, In() casts ConfigurableJointIn.Value with `as`. It stores `value != null` in testRun. When that is false, it sets errorMessage to "ConfigurableJoint is NULL", fires the Error trigger and returns. Otherwise it writes hideFlags from hideFlagsIn.Value. The name testRun says nothing about what is tested. The sibling blocks use rn, testRigidbody, match, or singleMaterial, which is simply wrong in the InteractiveCloth blocks. I'll rename the flag to isNotNull here and in every sibling, because that states exactly what the comparison means.

This is a pure rename. I'm not restructuring the logic. The second `if(isNotNull)` after the early return is redundant, but collapsing it in fourteen files would make the review noisier, so it stays. The error message text and the trigger names stay the same. The rename has to cover every use in each method so nothing fails to compile. Tests only need to keep showing that a null or wrong-typed input goes to Error with the same message, and that a valid input still goes to the normal exit.